Code that reads vector components still uses unreadable field names such as dje_z8MWMKZ93_ejd and dje_zN2R629XJ_ejd, so the normalized-point math in CurveContext is hard to read or check. Callers should refer to vector components as X, Y and Z everywhere, without any change in behaviour.

Both ComputeNormalizedPoint and ComputeNormalizedPointCopy build a Vector2 with x equal to index / count * 2 - 1 and y equal to 0. They then set y to x + 1 when x is below zero and to 1 - x otherwise, and return point.abxs(). The arithmetic is sound, but the component names hide that this is y = 1 - |x|. The same opaque names appear in the exporters, the bounding-box code and the tools, so the rename has to happen across every caller of Vector2 and Vector33, and probably Vector34 as well, and the vector types must expose X, Y and Z.

I am keeping this a pure rename. I am not rewriting the branch as Math.Abs and not touching abxs, which has an unclear name, so the results stay identical bit for bit. A count of 0 still gives infinity or NaN, as the comment says. A test should pin down that count 4 with index 1 yields (-0.5, 0.5) before abxs, and that both methods agree for the same inputs.